The input control's view still positions its text box using the old Middle and Bottom vertical alignment values. These no longer match the alignment values the shared style now uses. Centred and bottom-aligned text must keep being placed correctly inside a control that is taller than one line.

The view switches on RenderStyle.VerticalAlignment. For Middle and Bottom it takes the text height as TextBox.Font.Height plus 2 and computes remainingHeight as the control bounds height minus that. It then clamps the result to zero when it would be negative. For Bottom it offsets controlBounds by the whole remainder and shrinks the height by the same amount. For Middle it halves the remainder and offsets by that. The alignment type the style exposes probably names its members Near, Center and Far now, so Middle and Bottom no longer line up with it.

I could add a mapping from the new values back to the old names. That only keeps two vocabularies alive, so I will use Center and Far directly in both switches and leave the offset arithmetic unchanged. Top, or Near, is not a listed case and keeps the full bounds. Other places that still use Middle or Bottom need a look.

A test should pin down three cases in a control taller than a line: Center offsets the text box by half the remaining space, Far offsets it by all of it, and Near leaves it at the top. When the control is shorter than a line, the offset should be zero.